In the customer list of the AppFrameHost example, pressing Del currently deletes the selected rows with no question asked. The list should ask before each selected row is deleted and name the customer by number and name, so a slip of the key cannot silently lose data.

Today the work item wires the browsing work item's DeleteDataDelegate straight to KundenListe.Delete over the selected rows that are of type Kunde. It sets no message for the Delete reason, so the browsing component has no confirmation to show. The standard browsing work item already has the hook I need: its MessageKeyDictionary keyed by MessageReason, plus a MessageWithTargetOccursDelegate that gets each target row. Writing a confirm dialog into the delete delegate myself would copy behaviour the framework already offers and would not match the other programs of the product line.

I add a message key next to NameFehltMessage and register it for MessageReason.Delete as a MessageKind.WithTarget definition. That makes the question per row. The delegate casts the row to Kunde and passes Nummer and Name as text parameters. The message text for the new key has to exist in the message resources with two placeholders, and that still needs a look. A test should pin down that Del on two selected rows asks twice, each time with the right number and name, and that a refusal leaves the row in place.